In the code that turns placed VIOs into the token list, the local ComboBox variables for the GTO, DLY and DSP cases have numbered names that do not match the panel controls they read. The GTO label box and the DLY value box are both read from "Cbx000", but their variables are called cbx001 and cbx002. For DSP, cbx02 and cbx03 read "Cbx000" and "Cbx001". Readers misread which control feeds which argument. The variables should say what they hold, and the generated tokens must stay exactly the same.

Today each case in the token-building switch looks up a ComboBox by name on curVio.pnl. GTO reads "Cbx000" into a variable called cbx001 and uses its Text as the jump label name. DLY reads "Cbx000" into cbx002 and converts SelectedItem to the delay byte. DSP reads "Cbx000" into cbx02 and "Cbx001" into cbx03, negates each value and stores it as a two's complement byte for the left and right delta speed. None of the numbers in these variable names match the control names. Elsewhere in the project, cbx000, cbx001 and cbx002 are the usual names for the boxes that become "Cbx000", "Cbx001" and "Cbx002". So the mismatched names here point to the wrong control. Anyone debugging the DSP sign handling or the GTO label lookup could easily chase the wrong box.

I could renumber the variables to match the control names, but that keeps them opaque and risks collisions. The GTO and DSP cases sit directly in the switch body without their own braces, so their locals share one scope. Two cases each holding a variable called cbx000 would not compile. Names that describe the role avoid that and read better: cbxGtoLbl for the jump label, cbxDly for the delay, and cbxDspLft and cbxDspRgt for the two delta speeds. This fits the wider naming pass going on alongside it, where prefixes are made to match the type they name.

I must check that none of the new names clashes with another local anywhere in that switch or the enclosing method. That matters most for the unbraced cases, since they share scope. DLY keeps its own braced block, so cbxDly is local to that block. The lookup strings "Cbx000" and "Cbx001" stay exactly as they are, because they must match the Name values set when the panels are built. The conversion logic and the comments on negation and Convert.ToByte stay untouched. The iDelt and yArg handling is not changed.

This is a pure rename, so behaviour has to be identical. A useful check builds a board with a GTO pointing at a label, a DLY with a chosen value, and a DSP with positive and negative deltas. It then compares the resulting _lstTknDta entries and yaTknLst bytes with those from the current code. That pins down that the left and right DSP arguments did not swap and that the GTO label still comes from "Cbx000".